Two problems show up in the barcode entry screens. Closing a transfer entry window sometimes leaves its file unflagged for the update, so the list never offers to post it ("MAJ ?"). This happens when writing the flag is still in progress as the window goes away. Receptions, inventory, price changes and returns share the same closing path and are probably affected too. Separately, the price-change entry's list does not read back its own line; its query fails with 42P01. Closed entries should reliably be offered for update, and entered price changes should appear in their list.

When an entry window such as SaisieTransfert closes, it builds a Traitment whose TraitmentProc runs updateEntete_TraitmentProc and whose TraitmentComplete runs updateEntete_TraitmentComplete. It starts that task with BeginExecute(this, new object[0]), which ties the task to the entry window itself. The same pattern appears in the reception, inventory, price-change and returns windows. The reception one uses an anonymous handler that ends in _DatasRec.ToRefresh.AskForMAJ.

The cause is the owner passed to BeginExecute. The task runs on the window that is closing, and closing that window cancels it. If the header update is fast, it finishes before the close and nothing goes wrong, so the bug only shows when the write lags. A lock held on the enttrabar row is one way that happens. In that case the maj flag is never written and the list never asks "MAJ ?".

I want the task to belong to the window that stays open, which is the list. So I pass Owner ?? this. The entry windows are opened from their list, so Owner should be the list. If a window has no owner, it falls back to the old behaviour instead of throwing. I considered holding the close until the task finishes. That would freeze the UI for as long as the lock lasts, and it changes what the user sees. Moving the task to the owner keeps the close immediate. I apply the same one-line change in all five windows, because they share the flaw and fixing only the transfer would leave the others still losing the flag. One point still needs a look: TraitmentComplete probably touches the list's refresh state, so it must still behave correctly when it runs after the entry window is gone.

The price-change list is a separate issue. Its query names a currency table it never joins, which is why PostgreSQL raises 42P01 and the list stays empty. The query has to join the store's currency. I still need to find where that query lives and check that the join does not duplicate rows.

The tests should pin both cases. For the price change, after the entry is saved, browseCb on SaisieChgPrix should reach exactly one item. For the transfer, I first wait for browseCb to show its one line and clear Session.Questions. Then I open a second connection, begin a transaction, and run SELECT maj FROM enttrabar FOR UPDATE so the row stays locked. While the lock is held I close the window, wait about 1000 ms, and roll back. The test then asserts that "MAJ ?" eventually appears among the questions and that SELECT maj FROM enttrabar reads "0". Holding the lock is what makes the test meaningful, because without it the task may finish before the close and the old code would pass too.